The DNM100 demo form has several error-path bugs. When the card fails, Clear All Config reports the error but still empties the configure table and pops up "Clear All Config Success!". When Auto Scan fails, the form stays locked in scanning mode with its buttons disabled. Start All Device with only explicit devices fails on an empty remote-device list. Get Attribute's ASCII box shows trailing NUL characters. The Add Device error label can lose the reason when only the I/O connection fails. After each failure the form should show an accurate error and stay usable.

In the Clear All Config handler, when the driver call returns something other than DNMXS_NoError, the code calls SetMessage with the error and then carries on. It clears dgvConfigureTable and shows the success box anyway. The fix is to return right after SetMessage. Then the user sees only the error text and the table keeps its contents.

The scan routine has three early returns: two after SearchAllDevices and one after GetSearchedDevices. None of them restores the UI mode. Only the success path at the end calls SetUiMode("Activate"), so after a failure the buttons stay in whatever state the scan set. I'm adding SetUiMode("Activate") before each of those returns rather than restructuring with try/finally. That keeps it in line with how the rest of the file handles errors.

While I'm in that routine: the success path subscribes dgvScanTable_CellContentClick every time a scan finishes. Each repeated scan adds another handler, so one click fires several times. Removing the handler just before adding it is harmless when none is attached and keeps exactly one subscription.

In the Add Device loop, errorString is probably only set from AddDevice failures, per the existing comment. If only AddIOConnection fails, IsSuccess goes false but the label can be overwritten with a null or stale string. I'll capture lbErrorMassage.Text with a null-coalescing assignment, on the assumption that AddIOConnection reports through that label. That keeps the last AddDevice message when there is one, and otherwise the first AddIOConnection message. I'll update the comment to say so. One point still needs a look: pbLoadScanList_Click runs right after and may change the label, so the capture has to happen before it.

Start All Device fills cbxRemoteDeviceID from the configure table and then sets SelectedIndex to 0. With only explicit devices the combo can be empty, and setting the index throws. I'll set the index only when Items.Count is above zero.

ByteArr2Str takes ArrLen but decodes the whole buffer, so the fixed-size receive buffer turns into trailing '\0' characters. Decoding only the first ArrLen bytes fixes that. The cast to int is fine at these buffer sizes. I'm also correcting the summary to match.

Tests should pin several things down:
- After closing the board, Clear All Config shows no message box and the label starts with "Error: ClearAllConfig ".
- Auto Scan reports "Error: SearchAllDevices: " and leaves pbAutoScan and pbClearAllConfig enabled.
- Start All Device with only an explicit device shows the success box and leaves the combo empty.
- The Get Attribute ASCII text equals "AB" without any trimming, so the existing test can drop its TrimEnd.